The game's command console can only reach one live component of a given type. `call Type.Method` and `text Type.Field` always act on the first match. When a menu lists several rows of the same type, such as the present box's entries, there is no way to press the second row's button or to see which row is which. `show` prints the whole screen's texts, not the instances of a type. I want a way to list the live instances of a type with their paths and texts, and to address a specific one by number. I also want a method's last text argument to accept a phrase with spaces.

At present `Find(Type)` collects every component of the type from `Host.AllObjects()` and sorts them. Active ones come first, then those in the scene loaded last (highest `SceneOrder`), then "(Clone)" instances before their template. It returns only the first. `Call` and `Text` both split the target at the last dot, resolve the type with `FindType`, and then use that single component. With identical rows from one prefab, every row after the first can't be reached. The only tie-break between rows is the sort, so the user can't see which row comes first.

I'll split the ordering out into `LiveOf(Type)`, which returns the whole sorted list. `Find` then takes a 1-based index that defaults to 1, so existing callers keep their behaviour. The target syntax becomes `Type#N`: the part before '#' is the type name and the number after it is the index. This keeps the dot-split logic unchanged and just parses the left side again. A separate index argument would clash with method arguments. A bad `#x` will throw from `int.Parse`. I'm accepting that for a debugging console, though it's worth a look if the `Run` loop doesn't catch exceptions. An index past the end yields null, and the existing "no live" message covers that.

So that the numbers are discoverable, `show Type` lists each live component as `#i path` using `Host.PathOf`, marks inactive ones, and joins the texts of the active, enabled, non-empty `UnityEngine.UI.Text` children with " | ", with newlines flattened. It numbers from `LiveOf`, so `show` and `call` always agree on what #2 means. Plain `show` with no argument keeps its current behaviour. If no instance exists, the output is "no live " plus the name.

For arguments: `call` splits on spaces, so passing a multi-word string was impossible. I'll also allow a method whose parameter count is less than the number of words, provided it has at least one parameter and the last one is a string. The words after the fixed ones are joined back with spaces into that last argument. Exact-count matches are still preferred, then public over non-public. That way an overload with the exact count never loses to a rest-of-line interpretation. I must check the parameter count is greater than zero, otherwise `Last()` throws on parameterless methods. The "unknown command" help text should mention `Type[#N]` and `show [Type]`.

This lands alongside scene wiring that gives the present rows' template a generic icon entry with each kind's template. Card and gadget presents then build their icons the same way items do. That is what makes a present row's text appear in `show`. The generic-entry helper is made type-generic so it serves both `UIGenericEntry` and the event variant.

A test should open the present box with a card, a gadget and a coins present. It should check that all three row titles appear in list order. It should also assert that `show UIPresentEntry` contains "#2 MainUI_PresentScene/Present/EntryHolder/PresentEntry(Clone): 1 | Sword". That pins the numbering, the path format and the text joining together. Pressing back should return to Home without errors. Because the test relies on `LiveOf`'s ordering, a later change to that sort that reorders the rows would show up there.